Each time a revision with a 3D model is previewed, a fresh 3D preview is built and the previous one is simply dropped without being cleaned up. Because 3D previews are never kept in the preview cache, they are also missed when the cached previews are torn down. Over a session of clicking through revisions, these abandoned 3D viewers and their controls pile up, holding memory and native resources. The previous 3D preview should be properly released when a new one replaces it, and when the preview manager shuts down.

Right now the preview lookup goes through cachePreviews by PreviewType. On a miss it calls CreatePreview, and it only adds the result to the cache when the type is not PreviewType.Model3D. The comment already admits a 3D preview is created again on every call because it is never stored. Nothing holds a reference to the old 3D preview, so neither ClearView nor any dispose is ever called on it. The teardown path that walks cachePreviews.Values, clears the dictionary and disposes placeHolderControl never sees it either. The 3D viewer is probably the heaviest preview, so this is where leaks hurt most.

I don't want to start caching the 3D preview, since it is deliberately rebuilt on each call. That likely happens because it binds to a specific model. Instead I'll keep a single field for the most recent 3D preview. When a new non-null 3D preview is created, I dispose the old one and store the new one. I also need a small helper that releases one preview. It calls ClearView, then disposes the preview if it implements IDisposable. Otherwise it falls back to disposing its control from GetControl, skipping a control that is null, already disposed or in the middle of disposing. The teardown block that clears cachePreviews must also dispose the tracked 3D preview and set the field to null. This way a later call does not dispose it twice.

Edge cases: CreatePreview may return null, and then the old 3D preview should stay as it is. A test should pin down three things. Previewing two 3D revisions in a row disposes the first preview. Teardown disposes the last one exactly once. Previews that are not 3D keep being reused from the cache.